Server code outside the work-free-days area cannot read the cached work-free days because that service is internal. The per-user expected work hours and required presence helpers must be called as static utilities rather than fluently on the settings snapshot. New callers need to combine these values easily, with no change in the values themselves.

Today `CustomWorkTimeSettingsHelper.GetExpectedWorkHoursByUser` and `GetExpectedPresenceByUser` are plain static methods that take an `IGlobalAppSettingsSnapshot`. They read `GetWorkTimeExpectedWorkHours`, `GetWorkTimeRequiredPresence` and `GetDayStartShift` from it. The first returns an empty map when the feature is off or custom work time cannot be updated. I want callers to write `snapshot.GetExpectedWorkHoursByUser()`, so I add `this` to the parameter. That keeps the bodies, the return types and the empty-map behaviour exactly as they are, and existing calls in the `Helper.Method(snapshot)` form still compile. A wrapper class or a new interface member would be heavier and would spread the logic further. I also import `Oblatix.CyveTor.Shared.Time`, which the file probably needs for a type it uses.

`WorkFreeDaysService` is `internal`, so I make it public. I give it a method that reads the relative `Settings\WorkFreeDays.json` cache and parses it as `WorkDayWithName[]`. It returns an empty array when the file does not exist or the JSON parses to null. The path still resolves against the working directory. Tests should cover the missing-file case, a null-parsing file and a populated file. They should also check that both helpers give the same results whether called as extensions or statically. Call sites elsewhere still need a look.